The service code compares status and substance-classification codes against bare string literals such as "1" and "3". The meaning of these codes isn't obvious, and it can drift from the rest of the system. Comparisons should use the project's shared named code values so that intent is readable and consistent everywhere.

In InsertKobetsuJisho, the registration-pattern check branches on whether kobetsuJisho.BussitsuKbn equals the literal "1". If it does, the code accepts one of three CheckInput combinations. Otherwise it requires CheckInput(kobetsuJisho, null, true, true, true). Elsewhere, IsTodokedeZumi compares a status against "3". A reader can't tell that "1" means the IP substance class or that "3" means already applied. If someone changes a code in one place, these literals silently fall out of step.

I'll pull in Todokede.Const and compare against BusitsuKbn.IP instead. It sits alongside Status.SHINSEI_ZUMI, which the other service uses. The spelling of BusitsuKbn differs from the property name BussitsuKbn, and it's unclear why, so I'll use the name the constant class defines. Behaviour has to stay identical. I still need to confirm that BusitsuKbn.IP is a string equal to "1". If it's some other type, Equals would quietly return false. A test should show that BussitsuKbn "1" still takes the three-way branch and that any other value takes the single check.